The enemy spawner's core spawning method is called Haha, which says nothing about what it does. Anyone reading the spawner, its callers, or the enemy-removal path has to dig into the body to learn that it drives the timed spawn chain. It should have a name that states its purpose, and spawning behaviour must not change.

Right now Haha is called from four places. Start calls it once. CreateEnemy calls it again after bumping NumberCreateEnemy, which is what keeps the chain going. The removal path calls it when NumberCreateEnemy drops to exactly TotalCreateEnemy - 1. Update calls it after toggling switchs on a key press. The doc comment already explains the chain: while switchs is on, one enemy appears per second until TotalCreateEnemy are alive. Only the name hides it. I am renaming it to UpdateSpawning because every caller's job is to re-evaluate whether spawning should continue. A spawn-specific name would mislead, since the method also runs when switchs is off and then does nothing. I am keeping the calls and conditions exactly as they are.

This is a private method called directly, so I only need to update the four call sites in this class. I should still search the project for any SendMessage or Invoke that uses the string "Haha". Those would break silently after the rename. Other classes are getting the same kind of cleanup, such as the ragdoll loader, the trail updater and the gun bobber. A test should pin down unchanged behaviour. With the switch on, the live count should reach TotalCreateEnemy and then stop. Removing one enemy at the cap should resume spawning. The key toggle should still start and stop spawning.